When a print job is cancelled and LPRM is in use, the cancel request that stopped the job also aborts the fresh LPR connection opened to send the LPRM removal. So the removal never reaches the printer. Cancelling should still remove the job from the printer's queue.

Right now, on cancel, the spooler closes the current NetworkStream. When IsUseLprm is true it then calls ConnectLpr() again and passes the new stream to Lprm(nws, job). The interrupt that started the cancel is probably still pending, so ConnectLpr sees it and gives up. The LPRM step that is meant to clean up the job therefore fails. There are two such paths: one right after the "NetworkStream Closed." debug message, and one after "Use LPRM.". Both need the same fix.

I will set IsInterruptMask = true just before each ConnectLpr call. That way the pending cancel is ignored for the LPRM connection, and I don't have to clear or reset the cancel state. Clearing it could lose the cancel for later steps. I still need to check where the mask is honoured and where it gets reset, so that it does not block real interrupts on later jobs. A test should cancel an LPR job with LPRM enabled and assert that the printer receives the removal command.